Loading a save file accepts whatever object types the file happens to contain, and only fails later on a cast. A player-data file holding some other type should be refused while it is being read, and a failed load should not leave the file held open.

Right now each loader in DataManager, such as LoadPlayerData, builds a plain BinaryFormatter, opens the file and deserializes whatever graph it finds. Only then does it cast the result to PlayerData, VehicleData and so on. A file holding a List<string> is fully rebuilt first and then fails with an InvalidCastException. The stream is closed only by the explicit file.Close() on the success path, so any exception leaves the handle open. The save methods have the same pattern. I'll give each loader's formatter a SaveBinder that resolves only the types our save classes need and throws a SerializationException for anything else, so the type check happens during reading. I'll also turn every FileStream into a using declaration.

The allow-list has to cover everything the data classes actually hold. That probably includes enums like SceneItems and GraphicsControlOptions and the framework collection types behind the scene details, so I'll need to check each class's fields. Otherwise normal saves will stop loading. The existing round-trip asserts guard that. The new test overwrites the player-data file with a serialized List<string> and expects LoadPlayerData to throw a SerializationException specifically, not a cast error.